The TOP画面 form is losing its public FFT arrays (cE, cF, cK, cG, the base-layer input-wave arrays and cCγ). The time-history output form (出力01時刻歴) runs one parallel computation per case, and that computation must stop depending on shared form state. Every input and result array it uses should be handed over explicitly when the run starts.

The run should then be started through the form's analysis entry point. Results, progress reporting and the behaviour when the user cancels should stay as they are today.

Today the per-case loop is started with Parallel.For(0, ケースNo, AddressOf 並列出力時刻歴). Because the body is a method referenced by address, its only inputs are the index and perhaps the loop state. Everything else (cE, cF, cK, cG, the input-wave arrays, the frequency limits, NN, the q結果 result arrays, the switches) has to come from members. Probably some of that reaches back to the TOP画面 fields that are being removed, so this path has to change.

A lambda closure, as the response-spectrum form uses, would work. Here, though, the body needs about thirty values, so I bundle them into one object built at the call site and run its method as the loop body. Its fields are fProgress, ケースNo, DirectionSetting, 層数, Fn5, Fn初期, Fn1, Fn4, f初期, f1, f4, f5, Hz間隔, NN, NHarf, cE, cF, cK, cG, c入力波Ca_EF_基準層, c入力波Cd_EF_基準層, c入力波_基準層Ca, c入力波_基準層Vb_WA, LAY_Hi, LAY_G, 速度相対絶対SW and せん断応力の算出方法. It also holds the result arrays and Me, for anything that still needs the form. The short field names and the holder's own name are unclear and worth revisiting, but the wiring is explicit. The holder's method has to match a Parallel.For body signature.

The RunAsync call in the button handler moves to 解析実行, which probably wraps the initial calculation; that still needs a look. The q結果 arrays are shared between iterations, so each iteration must write only its own case slot. fProgress may be Nothing, and the check after the loop still depends on CancelRequested and IsCompleted. The body therefore has to honour cancellation by stopping the loop. A test should compare the time-history results for a known model with the earlier output. It should also confirm that cancelling still throws OperationCanceledException with "ユーザーにより中断されました。".